The grid export code that writes rows, group headers, group footers and totals still reaches into rows, tables, columns and style classes through short, meaningless accessor names. Nobody can tell from a read what a call like `childRow.p()` or `column.a(value, true)` does, so reviewing or fixing export output means guessing. I want the export code to use the grid's descriptive members for visibility, group totals, the underlying group row, column cell styles, visible column count, row position, style sheets and formatted values. Exported output must not change.

The export routine walks the grid recursively. For a group row it visits child rows if the row is expanded or the exporter includes collapsed rows, and it keeps only children for which `childRow.p()` holds. When the row is collapsed, the table's `a()` is compared with `GroupTotals.Always`. If it matches, the row's `a()` is cast to `Janus.Data.JanusGroupRow`, and its `TotalRow` is sent through `exporter.GridEX.b(...)` so that a total row gets stored. Group headers and footers merge a base style with each group column's `a()`. The caption span is computed from `row.Table.Columns.b()` plus the number of group levels from the current one down, minus one. Record and total cells call `column.a(value, true)` and compare the result with the cell's text to decide whether to attach the column's `FormatString`. The record row's base style comes from `grid.a(row.Table, row.a())`, and row-level and cell-level style classes contribute through `StyleClass.a()`.

Every one of those calls already has a plain meaning, and the context around each one says what it is. The child filter is visibility. The table accessor is the group totals mode, because it is compared with a `GroupTotals` value. The row accessor that gets cast to a group row is the logical row behind the grid row. The column accessor used for merging is its cell style, which the record path already reads as `column.CellStyle` just a few lines later. The column-collection accessor in the span is the count of visible columns. The formatting call is the formatted value. The style-class accessor is its style sheet. The row's input to base-style selection is its position. The problem is readability, not behaviour. Because the same letter `a()` means different things on different types, a reader can't follow the code without jumping into each class.

I'm switching each call to the named member: `IsVisible`, `GroupTotals`, `LogicalRow`, `CellStyle`, `VisibleColumnCount`, `Position`, `StyleSheet` and `GetFormattedValue`. The other option the code suggests is to leave the calls alone and add comments. But comments drift, and there is already precedent in this file for the readable form, such as `column.CellStyle`, `row.RowStyle` and `column.FormatString`. Using named members directly keeps the two paths consistent. Other files change alongside this one, and I still need to check there that each named member returns exactly what the old accessor returned. That includes making sure `GetFormattedValue` keeps the meaning of its boolean argument, and that `IsVisible` agrees with the old filter for rows hidden by filtering or collapsed parents.

I'm deliberately leaving the remaining short calls alone: the style-merge `a(...)` on `GridEXFormatStyle`, `cell.c(...)`, `caption.a(...)`, `grid.a(...)` and `exporter.GridEX.b(...)`. What some of them do isn't clear enough for me to rename them confidently here. Guessing would risk a wrong name, and a wrong name is worse than an opaque one.

The edge cases are where a mismatch would show up quietly. The collapsed-group path matters because it returns early after storing the total row, so a wrong `GroupTotals` read would either drop totals or duplicate them. Another is the caption span when the group index is not the last. Another is alternating row styling, which depends on `Position`. The last is the case where formatted text differs from the cell text, where no format string should be attached.

A test should export a grid with nested groups and check the output before and after this change. The grid needs one collapsed group with group totals set to always, some hidden rows, per-column cell styles, row and cell style classes, alternating rows, and numeric columns with format strings both matching and not matching the displayed text. The result should be byte-for-byte the same.